When validation reports an incompatible device that is not a linear, the organization step crashes with an InvalidCastException instead of handling it. Real incompatible-linear errors should still show the "replace these linears" prompt, and other incompatible devices should never crash this path.

The error loop sets `incompatibleLinears` when `err.GetType()` equals exactly `IncompatibleDevice<Device>`. Later, the linear branch hard-casts the stored device to `IncompatibleLinearDetails`, outside the try block. A plain `IncompatibleDevice<Device>` therefore sets the flag and then throws. An `IncompatibleLinearDetails` probably never matches the exact-type test at all, so the linear message may never appear.

I will make the exact-type test compare against `IncompatibleLinearDetails`, so only that type sets the flag and the cast always holds. I will also replace the warning comment with one saying why the cast is valid. The `as IncompatibleDevice<Device>` assignment stays, which probably relies on `IncompatibleLinearDetails` deriving from it; that needs a quick check. I could instead soften the cast to `as` with a null check, but that would hide the mismatch rather than fix the classification. The exact-type check still ignores any subclass of `IncompatibleLinearDetails`. I also need to look at where plain incompatible-device errors end up now. Tests should pin down two cases: a plain incompatible device no longer throws, and an `IncompatibleLinearDetails` produces the linear prompt.